In the library's contents tree, the header row shows the wrong title while you drill into sections. When child sections are listed, the header should name the section they belong to. When root sections are listed, it should show the open document's title, not a section's. Right now the header doesn't tell you where you are.

Right now, TableContentsTitleConverter resolves the header row (the row bound to DocumentLibraryPageViewModel) from CurrentTableState. It uses TableTitleHeader first, then CurrentSection's TableTitle, then CurrentDocument's TableTitle. CurrentSection is the section that was opened, though, and that isn't always the section whose children are on screen. So the header can name a section even when root sections are listed. The listed items already carry the information I need. A child section's ParentTitle holds its parent's title, and root sections carry "Go Back". I'll read ParentTitle from the first entry in DocunetWebViewService.TableSections, cast with "as" so that a null or empty list or a non-section item falls through. If the value is non-empty and isn't "Go Back", I return it. Otherwise I fall back to TableTitleHeader, then the document title, and I drop CurrentSection from that chain.

HandleTableBack has a matching fix. It should reset to the root sections only when HasParentForSection is true, not HasSection. I also need to check that TableSections is updated before the converter re-evaluates. Tests should pin three cases: a child list shows its parent's title, a root list shows the document title, and an empty list falls back cleanly.